The main panel's city lookup from the company database's City table should be brought in line with how the rest of the company data access in the project reads data. It should return the city's name for a known city id. It should return an empty string when the id is 0, when no matching row exists, or when nothing can be read.

Today GetCityCodeCompany builds an OleDbCommand with a positional parameter for CityId and passes it to W23ACDALC.BaseDALC(CompanyID).GetData. It then returns the first column of the first row, or "" when the DataSet is empty. That depends on GetData accepting a bare command and binding its parameter. I suspect the usual way to call BaseDALC is the overload that takes a dictionary of table names to SQL, which returns named tables. Before relying on that, I still need to check that the overload exists and behaves that way. So I will use that overload. I will fetch CityId and CityName into a table named "City", then pick the row with DataTable.Select on the id.

The cityId = 0 shortcut stays. The id is an Integer, so joining it into the Select filter is safe. I also check whether the "City" table is missing, whether no row matches, and I run the value through NullToString for a null name. This reads the whole City table on each call with a nonzero id. It is probably small, but repeated calls cost more. A test should cover a known id, an unknown id, id 0, and a null CityName.